The coroutine that hides the "failvideo" and "congo" notices a second after they appear is called `renable`, which reads as "re-enable", the opposite of what it does. Give it a name that says it hides something later, consistently across the ad scripts, with no change in behaviour.

Right now, when the fail or congratulations notice is shown, its RectTransform scale goes to 1 and `renable` is started with that object. `renable` waits one second and then hides the object. Per the comment, it does this by scaling to zero rather than deactivating, so that GameObject.Find can still locate it. The name suggests enabling, so anyone reading the callers gets the wrong idea. Several other ad scripts define their own `renable` too. Some take a GameObject and a delay and scale it to zero. Others take only a delay and call FailPopUp.SetActive(false). All of them hide something.

I'll rename each one to `hideLater` and update every StartCoroutine call next to it. I'm keeping the signatures, delays and hiding mechanism exactly as they are. Merging them into one shared helper looks tempting, but it would mean reconciling scale-to-zero with SetActive, and that is a behaviour change, not a rename. Calls pass the method directly, so the compiler catches any caller I miss. I still need to search for string-based StartCoroutine or Invoke uses of "renable", which would fail silently. A check should confirm that each notice still appears and disappears after the same delay as before.